The local colour variables in the two trigger handlers use the `m_` prefix, which this project keeps for fields. That makes a per-call local look like class state. The locals should be named so they read as locals, in line with the naming cleanup elsewhere, with no change to behaviour.

In the first-contact trigger handler and in OnTriggerStay, I build a throwaway Color with only an alpha component: 5 in the first, 1 in the second. On each call I subtract it, scaled by Time.deltaTime, from the dirty sprite's colour. Both locals are called m_color. Nearby code uses m_ for members such as m_Buttons and m_Washing, so a reader could take these for a shared field that one handler sets for the other. They aren't. Each is created fresh on every call.

I'll rename both to _color rather than a longer descriptive name. That matches how the related cleanup renames locals like the destination vector. It's a rename within each method only: the alpha values, the subtraction, the alpha-at-zero check and the collider disabling all stay exactly as they are. Nothing outside these methods refers to the locals. The check is that the project compiles and that fading speeds on first contact and while staying on a spot are unchanged.